The loan-proposal receivables-guarantee fragment loses its four amounts (amount to receive, committed, available, required) when Android recreates it, for example after rotation or process restore, so the screen shows zeros. Tapping confirm on such a recreated fragment can also crash because no confirm handler is attached. The fragment should survive recreation without either problem.

Right now the constructor stores vr_a_receber, vr_comprometido, vr_disponivel and vr_requerido only in instance fields. When the system recreates a fragment it probably uses the default constructor, so those fields come back at their default values and OnCreateView fills the text views with zeros. The usual Android fix is to put the values into a Bundle and assign it to Arguments, because the framework keeps and restores Arguments. I will build that Bundle in the existing constructor, using PutDouble for each amount. In OnCreateView, before the views are filled, I will read the four values back from Arguments when it is not null. The fields stay as they are, so the rest of the view code does not change.

The OnConfirm delegate is a separate problem. It is also lost on recreation, and the click handler calls OnConfirm.Invoke() directly, which throws when the delegate is null. I will switch to a null-conditional invoke. Callers still need to reattach the handler after recreation, and that code is probably elsewhere and needs a look. A test should recreate the fragment, check that the four amounts are preserved, and tap confirm with no handler attached to confirm it does not crash.